In the brightness and contrast dialogs, tapping the reset button and then cancelling still changes the page. Reset should only return the slider to neutral, and cancel should leave the picture exactly as it was. At the moment the neutral setting also shifts the image slightly. Users should be able to reset a slider without anything happening to their drawing.

In the brightness and contrast dialogs, the accept zone is checked over x 202 to 239 and y from 250-squared_y to 319-squared_y. That is much taller than in the RGB dialog, which starts at 290-squared_y. The test taps reset at (220, 265), which falls inside the 250..319 band, so a reset tap is probably also taken as OK and applies the adjustment. I will narrow both zones to start at 290-squared_y, matching the RGB dialog. There is a second problem. The neutral slider value is 31, but the branches use val<32 for darkness and contrast. So 31 darkens by one step, and contrast at 31 adds -8. A reset to neutral would therefore still change the page. I will change those branches to val<31, and the same for RGB1..RGB3, so that 31 does nothing, and I will fix the comments to match. Changing the neutral value itself would be the other option, but it would shift every slider mapping.

The narrower zone has a cost in the existing colour-adjust test. It confirms brightness with a tap at (220, 260), which will no longer land on OK, so that tap moves to (220, 300). The test should then open brightness and contrast, tap reset and cancel in each, and assert that the pixel at 50000 still equals the darker value. The other assertions stay as they are, including the one that checks the page file kept at Exit.